When the XML source file is missing, the SRCF_NOFILESFOUND (3005) error does not come when openSource or getSourceRecSchema is called. It only comes later, from the returned task. The text source has the same problem. Main catches MVException only around the run, so it cannot pass over a missing source file. Both sources should throw 3005 straight away, at the call.

Today openSource, openSource(sql) and getSourceRecSchema in the XML source are async methods. When File.Exists fails and the method throws MVException 3005, the compiler stores the exception on the returned Task. The caller only sees it if it awaits that task. The text source works the same way. Main's handler only catches MVException thrown around the run, so a missing file gets past it instead of being handled as "no files found".

My fix is to drop async from all three methods and return Task.FromResult. The throw then happens on the caller's stack. getSourceRecSchema calls openSource without awaiting it, which is fine now because that task is always already complete. openSource(sql) just forwards the call. The method bodies do no real asynchronous work, so making them synchronous loses nothing. I will update the doc comment to say the error comes at the call, as it does for text files.

The text source gets the same change. The existing test must become synchronous. It should use Assert.Throws, not ThrowsAsync, on getSourceRecSchema for both a missing CSV and a missing XML file, and check that getErrNo is 3005.